The PCF publish handler no longer compiles against the current solution service and build types. Its import call uses parameter names the service no longer takes, and it tags its results with a build type other handlers no longer use. PCF publishing should build, import and report again, consistent with the PCF build handler.

Today the publish handler builds the PCF project and returns early if that build fails. It then calls `_solutionService.ImportSolutionAsync` with the named arguments `progress:` and `solutionPath:`, and publishes. Every result it returns, whether the import failed, the publish succeeded or an exception was caught, is tagged `BuildType.PcfProject`. The companion PCF build handler now returns `BuildType.MSBuild` for the same kind of work, and its calls to `BuildD365ProjectRequest` use `isRelease` and `shouldRestore`. So this handler looks stale on two counts: the import call's argument names, and the build type it reports.

I'll switch the named arguments to `progressReporter:` and `solutionFileName:`. The service signature still needs a look to confirm those names. I'll also report `BuildType.MSBuild` in all three result paths. That keeps publish and build results alike, so consumers that branch on the build type treat them the same. The message and output path stay as they are. I should check whether anything still refers to `PcfProject`.

A test should pin down three things. A successful publish returns `MSBuild` with the built output path. A failed import returns `MSBuild` with success false and an empty path. An exception surfaces its message.